On the player pause screen, the arrow keys should act on the paused player's own options, not the screen's general menu. The screen should also draw correctly, with the full-window viewport, when the engine draws it as an ordinary game screen.

The pause screen has its own `playerPauseMenu`. The shared screen base now routes `MenuUp`, `MenuDown` and `MenuLeft` through a virtual `ActiveMenu`, which returns `menu` by default. So navigation on this screen moves through the wrong menu unless I override `ActiveMenu` to return `playerPauseMenu`. I prefer that over overriding each arrow handler, because the base keeps the sound effects, the selectable-element check, and the OPTION and VALUE handling in one place. The file also imports `Enums_Engine` as if it were a namespace. Since the base refers to it as a type, the import should be `using static`.

The current `Draw(SpriteBatch, GraphicsDevice)` is an extra overload, not an override. Code that holds a `GameScreen` and calls `Draw(spriteBatch)` probably gets only the base draw and never resets the viewport to `defaultViewport`. I will override `Draw(SpriteBatch)` and take the device from `RenderSettings.graphics`. Any callers that pass a device still need a look. A test should check two things. Down on this screen advances `playerPauseMenu`. Drawing through a `GameScreen` reference leaves the viewport at the default.